The host-driven test of the menu's Option page checks only that BGM off is saved and that Take Over shows the migration account. It does not check that the BGM audio source is actually muted while SE stays audible, and it does not check the Help button at all. The test should also confirm that Help opens the game server's help list page and can be dismissed. Then regressions in these parts of the real menu get caught.

Today this test opens the menu and then Option through the host's steps. It turns Bgm off, closes the popup, and asserts that the saved SaveDataOption bgmVolume is 0 and the global seVolume is still 1. It then goes on to Take Over. The MenuPopupTests case that built the option popup by hand from stub toggles is being dropped, and it was the only place that checked the mute on the audio sources. So I want that check here, against the real scene. After closing the option window I'll look up GlobalObject(Clone) and read its AudioSource components. I expect the first to be unmuted and the second muted, which matches the ordering the old test assumed for SE and BGM. That ordering is an assumption worth a look if it ever fails.

Next, while the menu is still up, I click ButtonToHelp. The WebViewObject it opens should have its Url set to GlobalDataManager.GAME_SERVER_PATH plus "resource/helpList". I find it with FindObjectOfType so I don't have to depend on its hierarchy path. Then clicking DialogButton(Clone) should close that view, so that ButtonToTakeOver is reachable again and the Take Over checks still run in the same state as before. The test's name gets longer to say it also covers Help.